The scripted walk through the game stalls after the first win. Once the gift box is tapped on the win ceremony, the player cannot tap Continue and get back to the level map to play level 2 in the same run. Most popups are never registered, and their buttons do nothing. The menu has no gold, spin or hearts counters, no settings options and no bottom bar. Tapping a locked level's button also counts as a successful tap. The walk should cover the whole loop: win, continue, and start the newly unlocked level. Taps should only succeed on buttons that can actually be pressed.

Today the popup table registers only thirteen popups: Play, Win, Fail, Continue, Pause, NewHearts, Message, YesNo, ConnectNow, Settings and three effects. PopupButtons wires only PopupPlay's playButton to OnPlay, plus whatever the win ceremony gets further down. The menu scene is built from its field references, so anything no field points at never exists. That covers the currency counters, the hearts, the spin and slots buttons, the settings button's options and the BottomUi with its pages. TapWhenThere calls Engine.Tap as soon as an object of that name is found. A level button that is there but locked therefore looks like a successful tap.

Field and SetField call GetField on the component's own type only. Private fields declared on a base class, such as the fields of UIPageBase subclasses or of InterfaceOptionButton under InterfaceOptionToggle, are probably invisible to that lookup. I'll make the lookup walk up BaseType until it finds the field. Child does the same walk, but stops at MonoBehaviour so that it can fall back to a child of that name.

Writing a block of code per popup, the way PopupPlay is handled now, doesn't scale. I'll keep a table of "Popup:button=Handler" entries instead. Child resolves each button in three steps: the serialized field of that name (a GameObject or a component), then a child transform of that name, and failing both it creates an empty child. A missing child then still gives OnClick something to attach to, rather than a null. Two popups also need row prefabs. The settings list needs an InterfaceSettingsItem with its button and symbol images, and the languages list needs a Button with a TextMeshPro label. The gift box's "Open" clip needs its ShowRewards event, which I'll place at 0.5, and Layout adds it for every GiftBox.

For the HUD, Widget builds a game component under a parent and wires either a named button field or the root to a handler. There are two InterfaceCurrency widgets, and the second one's type is set to Spin by enum name. The spin and slots buttons get the menu's pageStore. The settings button gets four options, Music and Sound as toggles and Info and Quit as buttons, each hidden at first. Its Toggle calls SetSettingsVisibility. The bottom bar is a BottomUi holding PageMaps (given the level map), the store, the leaderboard and a built PageSocial, with one button per page. It is built while inactive and switched on only after its fields are set, so its start-up code sees them.

TapWhenThere should wait for a button that can be pressed. Pressable matches every Selectable by name or by an "A/B" path, reading from the leaf upwards through its parents. It returns true once any match is active, enabled and interactable. It returns false while matches exist but none can be pressed. If nothing matches at all, it returns true, so non-button objects such as tiles keep working as before. A locked level button then times out and gives "no Level2/button to tap" instead of a false success.

The walk-through test should change to match this. The early Level2/button tap now fails. After the gift box, tapping giftSection/contButton lands on LevelMap with no popup, and Level2/button then opens PopupPlay. I'll add tests for the HUD (gold counting up, the hearts timer, the music and sound toggles being saved) and for the pages (the gold counter scrolling the store, and toasts on the locked spin and slots). These exercise the same pieces directly.